The bake-off results screen no longer builds against the updated UI framework. Its calls to the UI base element, the root creation and the animate-in helper use named arguments those APIs no longer accept. The screen should compile again and look and behave as before: a blocking overlay of result cards that animate in one after another and close on any input.

Today `UICompetitionResult` passes `raycastTarget: false` to its base constructor. `OpenBakeOff` creates its root with `raiseGame: false` and calls `AnimateIn` with `relative: false`. The framework now names the first two `selectable` and `overlay`, and `AnimateIn` no longer takes `relative`. So this is a compile break, not a logic bug. Similar changes are needed in the other screens and prefabs, such as `UISimRow`, the home screen root and the popup helpers. I want to make the smallest rename at each call site and not add wrappers or shims. An adapter would hide the new names and drift from the framework. Each card stays non-selectable and the root stays non-overlay, input-blocking and block-through.

The risky part is dropping `relative: false`. It is only equivalent if `AnimateIn` now always treats its size values as absolute, or defaults to that. I still need to check this in the framework. Otherwise the 1f, 1f resize would scale wrongly. A test should open the screen for a given `fromIndex` and `count` and pin down four things: one card per entry, cards 96 apart vertically, start delays of `row * 30`, and the root closing on any input.